Several chat-related test classes each keep their own private copies of the same helpers: one that opens the chat dialog from the world map HUD's chat button, and others that wait for the global chat room. The guild-invite tests here carry one such copy. These copies are already drifting apart in wording and can drift in behaviour, so a fix in one place would not reach the others. I want the tests to share one definition of "open the chat dialog" and "get the global room". The guild tests should behave exactly as before.

This test class has its own private static OpenChatDialog. It clicks the chatHudButton on the current screen's MainHUDController, waits up to 10 seconds for the current dialog to be a ChatDialogController (failing with "the chat dialog did not open"), and returns that dialog. As far as it goes, the body matches the helper in ChatTests. Neither the visibility nor the doc comment differs. The duplication exists because the ChatTests helper is private, so every other class that needed it copied it.

I will make the ChatTests helpers public and have this class call ChatTests.OpenChatDialog at its three call sites. I will also delete the local copy. The shared helper's comment needs to say it opens the dialog "on the tab it last showed". That matters here, because these tests depend on the helper not picking a tab. They click tab 1 to reach the guild messages. In cleanup, when no dialog is open and the world map is showing, they reopen the dialog, click tab 0 to put it back on the global tab, and close it. A helper that forced a tab would mask this. The settings tests in another class use a variant that ends on the global tab. That one keeps its own private OpenChatDialog and is not the one to share. The guild-room helper in this file stays local, since nothing else needs a room on the guild channel.

The same consolidation covers GlobalRoom and CurrentGlobalRoom. Today GlobalRoom lives in ChatTests and also in the settings tests, and a login test inlines the same wait. I will split ChatTests' GlobalRoom into a public GlobalRoom, which calls GameSession.Start and then CurrentGlobalRoom, and a public CurrentGlobalRoom, which only waits. The settings tests need the wait alone after switching channels. Both keep the "room != null && room.CanSendMessages" condition and the 10-second bound. The message becomes "the game is in no global chat room", which reads correctly both after login and after a channel switch. The login test then calls ChatTests.GlobalRoom instead of its own wait. Its old failure text about rejoining the chat goes away, which is acceptable.

None of this should change behaviour. The check is that the guild invite tests, the chat settings and sharing tests, and the login test all still pass unchanged. The guild tests in particular should still open on the remembered tab and restore the global tab in cleanup.